The custom authorization attributes for MidContingenciaIdGpecon (Update, Insert, Delete and Query) can check permissions against the wrong request. Once an attribute instance has handled one call, every later call through that same instance is validated with the headers of the domain service from that first call, not the current one. Each authorization check should use the domain service, and so the headers, of the request being authorized. A preset domain service should still be honoured. The same fix is needed in the sibling domain services that follow this pattern.

Each of the four attribute classes in this file has a private `_domainService` field and an `IsAuthorized` override. Today, `IsAuthorized` checks whether the field is null. If it is, it pulls a `MidContingenciaIdGpeconDomainService` out of `authorizationContext` via `GetService` and writes it into the field. It then calls `BeltaroAutorization.ValidateAuthorization` with the right `AuthorizationType`, the entity name, and either `_domainService.Headers` or, when the field is still null, `ServiceHelper.GetHttpHeaders()`.

The trouble is the write-back. An attribute instance is probably created once and reused across requests. So after the first successful `GetService` the field is never null again. Every later request skips the lookup and validates with the first request's domain service and its headers. The authorization decision is then tied to whoever happened to come first, not to the current caller. Concurrent requests also race on the same field, because two threads can both see null and both assign.

The smallest correct fix is to copy `_domainService` into a local at the top of `IsAuthorized` and resolve from the context into that local when it is null. The final expression then uses only the local. This keeps the existing meaning of the field: if something has set `_domainService` beforehand, it is still preferred. Per-request resolution never touches shared state, so nothing leaks into the next call and there is no write race. I considered clearing the field after the validation call instead. That still leaves a window where a second thread sees a value meant for another request, so it is worse. Dropping the field altogether would be cleaner in `IsAuthorized`, but the public `Authorize(MidContingenciaIdGpeconDomainService domainService = null)` method probably relies on it. I haven't re-read that method's body here, so how it sets the field, and whether it leaves a value behind, still needs a look before I touch it.

Edge cases stay as they are, just evaluated per call. A null `authorizationContext` leaves the local null and falls back to `ServiceHelper.GetHttpHeaders()`. A context that returns nothing, or something that isn't the expected type, hits the `as` cast, gives null and takes the same fallback. The authorization type, entity string and final `false` argument in each of the four methods stay exactly as they are. Only where the domain service comes from changes.

The same copy-pasted pattern exists in other domain services: the `MidParamDS` attributes, the `MidClienteConfigDS` Emissor attributes, `MidNotaConsumoDS`, and probably more. They get the identical treatment. I'll keep each file's local style, such as `is null` versus `== null` and braces or none, so the edits stay mechanical and easy to review. Any attribute in the project that caches a service into a field from inside `IsAuthorized` should be found and handled the same way.

A test should reuse a single attribute instance across two `IsAuthorized` calls. Each call gets an `AuthorizationContext` whose `GetService` returns a different domain service with distinct `Headers`. The test should assert that the second validation sees the second set of headers. It should also pin down that a null context, and a context without the service, both fall back to the HTTP headers on every call, including after an earlier call that did resolve a service.